Bring the in-game web browser wrapper in line with the brace style the project is moving to, with opening braces on their own line. Today it still puts them at the ends of lines, which leaves mixed styles across the codebase and makes reviews noisier.

The class still puts opening braces at the end of the line: on the static class declaration, on the nested BrowserSettings class, on Open, and on the DisplayOptions object initializer passed to InAppBrowser.OpenURL. Other parts of the codebase, such as the panel base, the service locator and the loading panel, are getting the same treatment, with each opening brace of a multi-line body moved onto its own line. This file should match so that the style is uniform. Nothing about behaviour is wrong here. The need is consistency.

I only move braces, including the initializer brace, which now sits on its own line under the `new` expression. I leave one-line members such as IsSupported as they are, since the other files keep their single-line bodies too. No logic changes: the settings fields still map onto pageTitle, backButtonText and barBackgroundColor. So there is nothing new for a test to pin down beyond the project still building and the browser still opening with the same options.